Two command-line and audio regressions need fixing, with tests to guard them. In the test-mode command line, pressing Up skips the most recently run command instead of recalling it first. Calling Mute twice makes a later Unmute restore silence instead of the earlier volume.

In TestMode, after a command runs, commandNum is set to commands.length - 1. Its own comment says that after three commands the first Up shows commands[1], so the newest entry gets skipped, probably because Up steps back before indexing. Setting commandNum to commands.length, just past the newest entry, makes the first Up land on the latest command. The doc comment needs the same correction. In the page test, after the Tab step I type "x" and press UpArrow, then expect Line() to read "Dispatcher.cameras.Switch(1)". That should be the latest command at that point.

Sounds.Mute saves AudioListener.volume every time. A second Mute therefore saves 0, and Unmute brings back silence. I could add a muted flag, but only saving the level when the volume is above 0 is smaller and fixes the repeated call. The cost is that muting while the volume is already 0 keeps whatever origVolume held before. The test sets the listener volume to 0.5 and calls Mute twice. It checks the volume is 0, and Unmute should then restore 0.5.